The radar tests build their "tap" commands by joining screen coordinates onto a string. Under a culture with comma decimals that produces coordinates the Player cannot read. The same screen-position lookup is also written out twice, once for the long tap and once for the short tap on an enemy.

The mission details test also stops short. It never checks the skills panel from the rules plugin, and it never confirms that going back brings the map and its mission text back.

Taps should read the same in any culture, and the missing checks should be covered.

Right now LongTap takes the icon's world position through the IconCamera to a screen point. It then builds "tap x y 1" by plain string concatenation. The short tap on e01 in the enemy test does the same thing inline, without the duration. Concatenating floats uses the current culture, so a machine set to a comma-decimal culture would send something like "tap 12,5 40,25". The Player's command parser probably splits on spaces and parses invariant numbers, so that tap would land in the wrong place or fail. The duplication is a second problem: two copies of the same coordinate code can drift apart.

I'll fold both into one helper that takes the icon and an optional seconds string, and formats with CultureInfo.InvariantCulture. LongTap then becomes a one-line call passing "1". I considered an optional float duration, but a string default of empty keeps the plain tap exactly what it sends today apart from formatting, with no duration argument given. One edge case: with an empty seconds string the formatted command ends in a trailing space after the y coordinate. I need to check that the Player's tap parsing tolerates that, for example by trimming or ignoring empty fields, or else format the third field only when it is given.

The mission detail test currently stops after the photo and its caption. I want it to also assert the skills row. For this mission the rules plugin gives no skills, so Skill00 shows the "skill_design" sprite with the "Database 104" localize key, and there is no Skill01. I also want it to click BackButton and wait until SkeletonUI is loaded with the map_afgh_village icon present. Then it should check that MissionInfoController/_main_text reads "Prisoner Extraction" again. That pins down that returning from details rebuilds the radar from what the link kept, rather than from a fresh fetch that might not happen.

Meanwhile the other test classes move onto the shared UserSteps base, which supplies Click, Text, RunUntil, Restart and server start-up. This file already derives from it, so Click and Until are available here. Nothing else in this file needs to change for that.